Pressing F while the player stands in a Delete trigger sometimes does nothing, so the player has to press F again, maybe more than once. The key press should be noticed every time the player is inside the trigger area. A missed input feels broken.

Right now `OnTriggerStay2D` checks the collider's tag and calls `UnityEngine.Input.GetKeyDown(KeyCode.F)` inside the physics callback. Physics callbacks follow the fixed timestep, not the render frame. `GetKeyDown` is only true during the one frame the key went down, so when no physics step runs in that frame the press is lost. The fix is to move the input read into `Update`, which runs every frame. The trigger callbacks then only keep track of whether the player is inside. Stay sets a `PlayerEnter` flag, and a new `OnTriggerExit2D` clears it when a Player-tagged collider leaves. `DeleteAllObjects` is still what gets called. I'm leaving the `OnTriggerEnter2D`/`DeleteOnEnter` path as it is.

`ElectricalObj` reads F inside its trigger callback the same way, so it gets the same change. One edge case: if the object is disabled or destroyed while the player is inside, Exit may never fire and the flag can stay set. That probably doesn't matter, because `Update` doesn't run on an inactive object. A test should check that a single F press made while a Player-tagged collider is inside calls `DeleteAllObjects` exactly once, and that pressing F after the player leaves does nothing.